Errors raised by the bank scrapers don't reach the framework as bank statuses. They are plain ApplicationExceptions spread across several ad-hoc namespaces. Key/value error detail and message-only failures should surface as proper bank status and bank error exceptions, so an order's acknowledgement reflects what the bank actually said.

Right now DetailedException derives from ApplicationException. It keeps a private table of key/value errors and a selected row, filled through SetError, plus a detail string. Nothing ties it to VELSAFEN.Net, so the scraper framework probably can't turn it into an order acknowledgement and treats it like any other failure. ProcessingException has the same problem on the message side.

I'll rebase DetailedException on BankProtocol.BankStatusException. I'll add constructors for key/value, key/value with detail, and key/value with an inner exception. Each passes its arguments to the base and still calls SetError, so the existing table stays populated. The detail overload also sets the detail field. ProcessingException moves to ErrorTypes.BankErrorException.

The scraper files need their old using directives replaced with aliases pointing at these two classes. One of them also stops throwing VELSAFEN.Web.ParseException. I still need to check that those old namespaces aren't referenced anywhere else.

A test should construct each overload and confirm three things: it is a BankStatusException, the base receives the same key and value, and the detail and inner exception are carried through.